The FXP window's site jobs misbehave when something goes wrong. Pressing Delete with no release selected sends the delete threads at each site's home folder. A delete that a site refuses is not reported in that site's box, and at least one site logs "Deleted" even when nothing was deleted. A pre whose session cannot return home afterwards is not reported either. I want each failure shown in its own site's box, Delete to refuse with "Release is not Selected" when no release is chosen, and test coverage for these cases, plus dropped sessions and Run FXP with no FXP window open.

Today btnFXP_Click builds eight delete threads and starts those whose site is checked and connected. It never checks PreReleaseName. Each DeleteReleaseFTPn joins the home folder and the name, so an empty name makes the home folder the target. The check button already shows "Release is not Selected", so Delete should show the same message and return before it creates any thread.

The delete routines differ from one site to the next. DeleteReleaseFTP4 appends "Direcotry … Deleted." unconditionally, even when disconnected or right after "Not Exists". DeleteReleaseFTP5 has no try at all, so a 550 from the server escapes the thread. I plan to wrap each routine in a try/catch that writes "Direcotry {name} Not Deleted: {message}" to that site's box, and to log "Deleted" only inside the branch that actually deleted. I keep FTP4's inner finally, which returns home and deletes recursively. I keep the misspelling "Direcotry" because tests and users already match on it.

A second cause sits in the keep-alive. timer3 calls SendKeepAliveCWD, which issues a CWD on the same sessions the delete, pre and transfer threads use. Those threads send several commands in a row, so a CWD in the middle can move a session to a different directory. The tidier fix is to count running jobs. I'll wrap every job thread in a SiteJob helper that increments and decrements a counter with Interlocked, and have SendKeepAliveCWD return while the count is above zero. I could add a lock on each session instead, but that means touching every routine. It also still lets a CWD land between two commands of a job, which the counter prevents. The pre threads use FXP1_3, FXP1, FXP1_1 and FXP1_4 in the non-obvious order the comment records. That order has to stay as it is when I wrap them.

The tests have to pin this down. For Delete with no name, I click it and check that a second "Release is not Selected" message appears. After a short wait, every site must still hold its 01- mp3. For a refused delete, I first delete the release normally. Then I recreate it on CH only, with a locked subfolder holding a file. The second delete must put "Not Deleted: 550" in box 7 and "Not Exists." in box 2, and cleanup goes in a finally block.

For the pre, I move ALC's home folder away before pressing PRE. The existing "not understood" and "site pre" checks must still pass, and box 9 must show the 550 from the failed return home. The folder goes back in a finally block so a failure there does not break other tests.

Two behaviours need tests, and their code still needs a look. In the first, I disconnect ftp2, ftp3, ftp4 and ftp8 after opening FXP and then run it. AUR must still receive an identical 01- file, so it probably reconnects. Boxes 2, 4 and 8 must not show "READY TO PRE", and nothing may appear under nmd. In the second, clicking Run FXP from the main window with no FXP form open should create one and connect it. If either fails, the ready marking and the window creation probably need changes as well.